In the new-program wizard's step program table, duplicating a step does not update the totals shown beneath the grid. The discharge time and capacity labels keep their old values until some other edit, such as a delete, refreshes them. Users therefore see wrong totals right after duplicating, and those are the totals carried into step 4. Duplicating should refresh the totals immediately, just as deleting already does.

The existing wizard test loads the shipped table, which has a zero row and one hour at 1000 mA. It duplicates the hour, deletes a row, and only then checks the totals. A delete already recalculates the totals, so the test never notices that the duplicate did not. The routine that ends by rebinding DataGridView1.DataSource to gTable, just before StufeLöschenToolStripMenuItem_Click, is probably the duplicate handler. It rebuilds the table but never calls Berechne_GesamtWerte, so lblVal_DischargeTime and lblVal_mAh stay stale. I will call Berechne_GesamtWerte right after the rebind. That matches what the delete path already does, and it keeps the recalculation tied to the moment the grid reflects the new rows. Hooking a grid event for every change is a broader step that this does not need.

The test needs to check the totals after each operation, not just at the end. After one duplicate of row 1 it expects 02:00:00 and 2000 mA. After a second duplicate it expects 03:00:00. Deleting row 1 should bring it back to 02:00:00. I will reset CurrentCell to row 1 before each click so the action always targets an hour row and never the zero row. I am renaming the test to StepProgram_DuplicateAndDeleteRecomputeTotals_ClearedGridRefused and updating its comment to describe the two duplicates and one delete. The existing check that a cleared grid is refused stays as it is.